The item bag has three problems. Using an item can go ahead even when the player holds fewer than the requested quantity. Re-parsing the bag data can leave stale time-limited entries behind. Ordering items that share a get time is not deterministic. Item use should be refused when stock is short, and sorting should be stable.

In `Parse`, the code only clears `itemMap` before re-reading the string. The full `Clear()` is called only in the empty-string branch. That probably leaves `m_ItemLimitMap` and any other state holding entries from the previous parse. I'll call `Clear()` up front so every parse starts clean. The later `Clear()` in the empty branch then becomes redundant, but it does no harm.

In the use-item path, the only check is that `realid` exists in `ItemTable`. Quantity is never checked, so a use of more items than the player holds can proceed. Right after the `ItemTable` check, I'll add up the count across every time-limited entry for `realid` in `m_ItemLimitMap` plus the normal stack under `ItemKey(realid, -1)`, and return false when that total is below `quantity`. An exact match must still succeed. An id with no entries in either map must fail.

In the comparer, returning 0 when `getTime` values are equal makes the sort order depend on the sort algorithm. Falling back to `id.CompareTo(other.id)` gives a total order.

Tests should cover three things. A use is rejected when the combined total is short and allowed when it is exactly enough. A second `Parse` drops old limited entries. Two items with equal times always sort by id.